The dummy-user creation message still sits on the legacy Message base. It uses the old Callback type and MessageType enum, builds its URL from mMessageUrl, and reads the device UUID from SingleSignOnStateManager. Other messages are moving to the Core.NetworkMessage base. This one should move too, so every API request shares the same URL construction, base request data and UUID source.

Today MessageCreateDummyUser derives from Message and takes a Callback. It passes MessageType.CREATE_DUMMY_USER to the base. In SendContent it builds the URL with makeSendUrl(mMessageUrl) and starts from an empty Hashtable. The uuid comes from SingleSignOnStateManager.mUDID, and the push token, device model and OS come from other state managers. All fields are read at send time, not at construction. The sibling messages (cancel guild users, cancel disciples, create payload, decline proposals, cancel cup entry) are switching to Core.NetworkMessage with MessageCallback and Common.ApiType. They get their URL from GetUrl(Api) and their base data from GetCheckData(), so this class should follow the same shape.

I'll rebase it on Core.NetworkMessage and take a MessageCallback. I'll pass Common.ApiType.CreateDummyUser, build the URL with GetUrl(Api) and seed the data with GetCheckData(). I'll keep the null check, because GetCheckData might return null. The uuid should come from UiidUtility.Get() and no longer from the single-sign-on field, so it matches the new flow. Callers constructing this message with the old Callback type need updating, and I still need to check that UiidUtility.Get() returns the same identifier the server expects. A test should confirm the request URL matches CreateDummyUser, the payload still carries uuid, push_notification, device_model and os, and any common check fields appear alongside them.